The product is now called Altrix, but the services code still lives under Obvobex.Zennolin namespaces and imports. Everything in the services layer should be renamed to Obvobex.Altrix, consistently, so the code matches the product name and still builds against the renamed model and data assemblies.

This file declares DominioUnidadService inside Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Model, Model.Data, Data, Data.Bases and Services.Utilities. The sibling projects are moving to Obvobex.Altrix at the same time. Any file left on the old prefix would then fail to resolve those namespaces, so the rename has to be complete across the services layer. A partial rename, or an alias kept for the old name, would leave the two names mixed indefinitely. A straight rename of the namespace and every using directive is cleaner.

In this file only the usings and the namespace line mention Zennolin, and the class body stays untouched. Other files need more care. Fully qualified names in cref attributes and base-class declarations also change, as does the ZennolinContext type, which becomes AltrixContext. I still need to check the remaining files for string literals, config keys and reflection-based type names that embed the old name. The test is simply that the solution compiles and a search finds no remaining "Zennolin" anywhere.